When a user types an arrival date key by key on a reservation card and then tabs to the departure date, the card does not reliably take the typed date and recalculate. It should take the date, update the nights and total, and ask the recalculation question once. The recalculation dialog's labels also misdescribe what each answer does.

Typing into dtFrom sets its Text one character at a time, so most steps are partial dates. I suspect the card either reacts to each step, which can ask frmCalcSelection repeatedly or calculate from a half-typed date, or it never commits the text to Value when focus leaves. I want the date committed and the calculation done once, when the box is left. Reacting on every text change would be wrong here, because the partial strings are not dates yet. While checking this, I see that frmCalcSelection labels Yes as "Alles opnieuw berekenen", yet frmReservation.Calculation adds tariff lines with Yes and clears and recalculates only with Abort. So I relabel each answer to match what Calculation does.

A test types "11/06/2030" into dtFrom and moves focus to dtTill. It then checks that dtFrom.Value is 11 June 2030, that txtnightsdbl shows 2, that the total is 100,00 and that exactly one dialog appeared. A second test presses btCalculation again, chooses "Alles opnieuw berekenen" and expects 150,00, so the lines are replaced and not doubled.